The main window's test suite only checks that start-up finds the board and reads the registers, so nearly every job a user does from that window goes untested. That includes setting system-tab controls, writing and reading a register box, suggesting dividers, saving and loading settings, and plotting total noise. The start-up check is also stale: the part name is now read from the status strip, and the old R field check no longer holds. I want tests that drive these jobs the way a user does and then confirm the result on the chip or the chart.

Today the class holds a single fact, StartFindsTheBoardAndReadsTheRegisters. Inside UI.Run it checks that f.status is 0 and that the status text contains "OBDEREN694x found". It also expects PartBox to read "DRARETRA-1" and RTextBox to read "2", and afterwards that the messages include "A DC590 and OBDEREN694x were found!". I keep the status and message checks. The part name now gets checked on ToolStripPartLabel, and the RTextBox check goes away. The class's job is becoming wider than start-up, so I rename it JobTests.

The need is coverage of real work. Checking a text box after a click only shows what the form believes. What matters is what the board holds. So I want a small helper, ChipReg, that turns off AutoRead on Regs6948, calls readRegs for the one register, asserts the call returns 0, and returns regs(r). That way each check goes back to the hardware instead of trusting the cached array, which a write may already have updated. A second helper sets up the common starting point: initVarSettings, then Suggest, then copy the loop design to the system registers.

Many of these controls sit on tab pages. A user has to bring a page forward before touching anything on it, and some behaviour may depend on the page being shown. So I lean on shared UI helpers: Reach selects every enclosing TabPage, and Press reaches a button and then clicks it. I prefer this to calling the click handlers directly, because it keeps the tests close to what a person does. Alongside it, the message capture falls back to the form's type name when a modal form has no text, so an unnamed dialog still shows up in Messages instead of as an empty string.

There are a few edge cases. For PDOUTBox I set Checked to False first and then to True, so the change event fires even if the box already starts checked. I then expect bit &H10 of register 2 to follow the box both ways. For CPBox index 3 I expect it in the low three bits of register 12. The register box test turns on hex mode, writes "A5", clears the box and reads it back, then checks both the text and the chip. For Suggest, I clear RDsgnBox first so a stale value can't pass. I then check that the resulting frequency, Fref/R·(N+NUM/DEN)/O, falls within one FstepMHz of FrfMHz, and that the design boxes match the settings.

The save and load test saves to a temp file and then disturbs both the settings and the chip. It bumps R and flips bit &H8 of register 6, and writes that register. It then loads through OpenFileDialog1_FileOk with the file name passed in. I still need to check that this handler is reachable from the tests and takes the file path that way. I also need to confirm that Path resolves in this file without an added import. For the noise plot, I set GraphPoints to 120 and call plotTotalNoise. I expect series 0 through 3 to hold 120 points, every one finite, and series 0 to stay within the Y axis limits.

The tests should pin down five things. Control changes reach the chip's bits. A register survives a write and read round trip. Suggest yields dividers that hit the target frequency. A load restores both the settings and the registers. The plot produces clean, in-range data. Further jobs, such as loop filter design and chart clicks, probably belong in a companion class that shares the same helpers.